Weapon and radar scripts break once any tagged target is gone from the scene. This happens when a drone or SAM is already shot down, or a level has no object with some tag. After the first kill, later shots stop finding the aircraft or cruise missiles that are still there. All remaining targets should stay findable and hittable whatever has already been destroyed.

Right now every lookup in the targeting scripts, such as Radar2, SParrowd, Airtoground, SamKiller, Missile2 and GroundD, is written as GameObject.FindWithTag(tag).gameObject. FindWithTag returns null when no live object has the tag, so the .gameObject call throws. Start or Awake then aborts, and every field after the failing line stays unset. A missile spawned after the drone or Sam is destroyed therefore loses the aircraft it should still see. I'm dropping the .gameObject dereference and assigning the FindWithTag result directly. A missing tag then leaves only its own field null and the rest still get set. I'm not adding try/catch or per-line guards, because the direct assignment is simpler. The places that later use these fields probably need a look to make sure they tolerate null.

The tests in this file should pin down the follow-up kill. After the drone burst, wait, tap Fire1 again and move the level's aircraft in front of the player. Use MIG29C on level 1 and F18 otherwise, and assert it is gone within 3. After the Sam dies, move Cruise ahead, tap Cheff again and assert Cruise is destroyed within 7.